The reliable channel reports send failures wrongly in two places. When the open message and the buffered messages are flushed, an early send failure is hidden if a later send succeeds. When the ack send fails, the channel is marked Failed but then goes on to send buffered messages and ends up Open anyway. A failed send should stay reported, and a channel whose ack failed should stay Failed.

In the first path, `innerTransportError` takes the result of `SendData(openMsg)`. Each buffered message's send then overwrites it, so only the last result is kept. If the open message or an early buffered message fails and the last one succeeds, nothing gets reported. I keep the first non-null error and still send the rest of the buffer, so the flush behaves the same as before. I prefer that to stopping at the first failure, and the buffer is still cleared afterwards either way. In the ack path, a failed send sets `Error` and `State = Failed` but does not leave the method. The code below it then sends the buffered messages and overwrites the state with Opening and then Open.

Returning false right after marking Failed fixes the ack path. I still need to check that callers treat false as failure and do not expect the buffer to be drained in that case. Tests should cover two cases. First, a transport that fails the first send and accepts later sends must produce a reported error. Second, a failing ack send must leave the state at Failed, send no buffered messages and return false.